When a manual update check fails, the download/updater dialog gets no failure state and just sits there looking busy. Also, when the available update is already downloaded, the dialog stays open even though the update is ready. The dialog should show the failure in the first case and go away in the second.

In the manual check path, the catch block only calls LogCheckForUpdateFailed with background false and then runs the finally. Nothing tells downloadUpdaterViewModel that the check failed, so the dialog keeps whatever status it had before the attempt. It is probably stuck on a "checking" or "downloading" state. Setting its Status to CheckForUpdateStatus.DownloadFailed in that catch gives the dialog something concrete to show. The failure could come from the appcast fetch and not the download itself, but DownloadFailed is the failure status I'm reusing here. I need to confirm that the view reacts to it.

Separately, when AppCast.UpdateVersion equals LatestDownloadedUpdateInfo?.UpdateVersion, the code pushes the cached info through updateAvailable without downloading anything. The dialog has no work left but stays open. I'll call TryClose on it just before OnNext, so it is gone before subscribers react. Tests should check both outcomes: a thrown check error sets Status to DownloadFailed, and an already-downloaded matching version closes the dialog and still emits on updateAvailable.